The async asset helpers no longer fit the game's new root state machine. Requests are filed under the current state's type, but the lookup goes through the old host state machine and fails outright when no state machine or no current state exists yet, as in early startup. Separately, instantiating a prefab through an asset reference hands the view proxy nothing, so the map's super ship never appears. Prefab loads should deliver the view component. Requests made outside any state should still be cached. Sprite loading should keep working with the renamed loaders.

Right now `CheckRequest` keys its per-state cache on `HostFSM.instance.getState().GetType()`. The game's root object is now `FSM`. It exposes a static `instance` and a `getState()` that returns null while its stack is empty. The old host class is probably gone, and even if it were not, the call dereferences both the instance and the state without a check. Anything that loads an asset before `Start` enters `StartupState`, or with no FSM in the scene at all, would throw. I'll read `FSM.instance?.getState()?.GetType()` and fall back to `typeof(FSM)`. Stateless requests then share one bucket instead of crashing. I prefer that over skipping the cache, because the second request for the same asset should still reuse the first handle.

The loader currently receives the map and is trusted to insert the handle itself. That spreads the caching rule across every loader and makes a forgotten insert a silent cache miss. I'll have the cache store the result of `loader.LoadAsset(asset)` into `map[asset]` itself, so loaders only load. This means the loader contract and both concrete loaders have to match: `AssetReferenceLoader` and `AssetPathLoader`, which replace `AssetRefLoader` and `PathLoader`. I still need to check every other caller of the old names.

`InstantiatePrefab` does `handle.Result as T`. An addressable prefab loads as its `GameObject`, never as the `MonoBehaviour` on it. So `MapView`, which passes `superShipPrefab` as a `ViewProxy<SuperShipView>`, always gets null. I'll keep the direct cast for the case where the result really is a `T`, and otherwise take `GetComponent<T>()` from the `GameObject`. If the load yields nothing, or the prefab lacks the component, `SetPrefab` still receives null. `MapView` already handles null, since it calls `SetPrefab(null)` itself when there is no prefab.

A test should pin down three things. `CheckRequest` must work with no FSM instance and with an FSM whose stack is empty. A second request for the same asset in the same state must return the cached handle without calling the loader again. `InstantiatePrefab` on a prefab whose root carries `T` must pass that component to `SetPrefab`, and a prefab without it must pass null.